Several task classes, UserValidation among them, declare their TaskEvent and TaskParameter attributes with named-argument syntax. Other tasks in the same namespaces pass these arguments by position. The declarations should be uniform and positional, probably so they build with a compiler or language level that rejects the named form, without changing any attribute values.

UserValidation describes its event with a TaskEvent attribute that names only category and description. It describes its Prompt and Header parameters with TaskParameter attributes that name index, type, expectsPropertyAccess, connectable, canDisplayValue and description. Parts of the codebase, such as ClearValidationResults, already write TaskParameter positionally. I want every declaration in that style, most likely so it compiles where the named syntax is not accepted. The goal is only a change of form: each task must describe itself exactly as it does now.

For TaskParameter the positional order matches the named order, so I keep false, true, true and the same description. TaskEvent's constructor appears to take five parameters. Here I keep typeof(ValidationEventArgs) in the first slot, pass null for the second and third, and put the category and description in the fourth and fifth slots. That only preserves meaning if those omitted parameters default to null. This needs a look before I rely on it, because a wrong slot would quietly change the metadata. ValueEventToTargetBinder supplies valueType, which belongs in the third slot. The other task files get the same treatment. A useful test reads the attributes back by reflection and compares index, type, flags, category and description with the current values.